When package access for users and groups is removed, the cached access lists in the claim store are not refreshed. Callers keep seeing the revoked access until something unrelated invalidates the cache. Removal should take effect on the next lookup, without waiting.

In this method I build two queries, one over PackageAccess_Users and one over PackageAccess_Groups with RelationTypeId 5, both scoped to the package guid and repoId. I flush _cachedDatoClaims, then RemoveRange both, which loads the matching rows and marks them deleted. The claim-store cancellation token in _memoryCache is never cancelled here. The existing comment says so: the cached access lists stay until something else cancels it. That is why revoked access lingers.

The fix is to call _memoryCache.Cancel with CACHE_KEYS.CancellationTokenClaimStore right after both RemoveRange calls, and to update the comment to match. I'm placing it before the try block. That means it runs even if the save later fails, which costs at most an extra reload. If the query matches nothing, the cancel still runs and only forces a reload. A test should load the access lists, remove access for a package, and confirm that the next read no longer includes the removed user or group.